An additional installer step reports success even when one of its database update sub-steps fails. A failing sub-step is still logged as "se ha ejecutado correctamente", and the overall step result ignores it. Failures must show up in both the progress messages and the step's returned result, so the installer does not carry on as if nothing went wrong.

Right now both step methods build a dictionary mapping a label to a private method name, call Execute, discard its result and return lbReturn. That is probably still its initial success value, so the step always looks successful. Inside Execute, each sub-step is looked up by reflection with NonPublic | Instance and invoked if found, and the invoke result is thrown away. A sub-step that signals failure by returning false is therefore treated as done, and the success message is sent. Only an exception reaches the catch, and it arrives wrapped, so its Message is the wrapper's text. I will assign Execute's result to lbReturn in both callers. I still need to confirm that Execute returns false when it catches an error.

For the sub-steps, I will compare the invoke result with Equals(result, false). This treats only a boxed false as failure. Void methods return null and true-returning methods pass through unchanged, so I need no per-method signature checks. On failure I throw an InvalidOperationException built from DB.Error_Message. That sends the failure through the existing catch and skips the success notification. It also carries our own message instead of a wrapper's. I should check that DB.Error_Message really holds the latest error and is not stale or empty. A test should make a sub-step return false and check two things: the step returns false, and no success message is emitted for that sub-step.